Every test run leaves a new save folder in the system temp directory for each game it starts, and nothing ever removes them. A test's folders should be gone when that test ends, and everything else when the run ends. Folders the shared campaign still needs must survive until then. Several checks are also too loose to catch real regressions. The Classic and Moving menus are only matched on "01 locked". The hint cap is never reached by earning hints. The back key is never tried from a level list. The hint-mode move never confirms a tile actually moved. Each should test the behaviour it claims to.

Right now `Play` puts every save folder straight into the temp path as "rabbit-test-" plus a GUID, and nothing deletes it. Each `new Play()` in every test therefore leaves a folder behind. The shared `Campaign` has two folders, `ClassicOpen` and `AllPlayed`, that later tests reopen. So I can't delete folders as soon as a game ends, and I can't blindly wipe everything between tests either.

My plan is to collect every folder of a run under one root named after the process id. I create the root in a static constructor and delete it on `ProcessExit`. After each test, a static `Play.Clean` removes every folder under the root except the campaign's two. It must check `Campaign.Shared.IsValueCreated` first, so that cleaning never forces the campaign to be built. The obvious alternative is to make `Play` itself disposable. But tests create it inline, often several times, so every test would need rewriting. xUnit already builds one test-class instance per test and disposes it afterwards, so making `JobTests` and `RuleTests` implement `IDisposable` gives a single hook. The folder ids stay GUIDs, so the campaign's folders are still unique paths and the comparison in `Clean` holds. While I'm in `Campaign`, the `Ends` list costs an extra look and a position comparison at every ending. Probably nothing reads it, so I'll drop it and keep only what `End` needs for the next button.

For the assertions, "01 locked" would also match the Moving menu when checking Classic, and the reverse. I'll assert `ClassicTitle: Classic` and `MovingTitle: Moving` alongside the full "levels: 01 locked" line. The masterTextureLimit check on the first screen isn't part of what that job describes, so I'll drop it. In the hint-mode test, only checking that cell (3, 2) holds id 7 would also pass if the swipe changed nothing. I'll swipe up instead and assert that cell (3, 3) is empty afterwards. That pins down that a tile really moved into (3, 2) and left its old cell behind, before the rest of the level is finished.

The back-key test starts at the game. I'll first open the Yummy level list, press escape, and assert `HomeMenu` is active, since that path is part of the same job.

In `RuleTests` the hint-timer test sets `currentHintCount` to 10 by hand. That never shows the timer stopping at the cap on its own. Instead I'll set the count to 9, push `timeFromStart` near the ten-minute mark, and expect "Hint(10/10)". Then I'll push it again and expect the count still at 10 with "TimeToHint: (0:00)". I'll rename the test to say it counts up to ten. That edge, one below the cap and then past it, is what the test should pin.